The pipe slope on a hydraulic section does not behave consistently. A slope entered in percent does not read back as the same number: 0.5 comes back as 0.05. When the slope is computed from the flow, it ends up stored ten times too large. The self-cleaning check also flags pipes that are steep enough, or fast enough, to clean themselves, and any error during the calculation is silently ignored. I want the slope handled in percent end to end, self-cleaning judged correctly, and calculation failures reported as errors. Users depend on these figures when sizing sections.

Today the Pente setter stores ten times its input in m_dPente, turning percent into per mille, but the getter divides by 100. A round trip therefore loses a factor of ten. The calculations read m_dPente directly and divide by 1000, so the field really holds per mille. The two slope calculations, the mcvSelonLeDébit branch and CalculDeLaPente, produce a per-mille value (the squared Manning-Strickler result times 1000, rounded) and assign it through the setter. That multiplies it by ten again, so m_dPente becomes ten times too large. The zero/NaN check in CalculDeLaPente then runs on that inflated field.

I will keep per mille as the stored unit, since every calculation already divides by 1000. The fix has two parts. The getter divides by 10 so the property reads in percent. The computed paths write the per-mille result straight into m_dPente instead of going through the setter. I could instead change the setter and every reader to a new unit, but that touches far more code. The setter's "times ten" is right for percent input, so I leave it. I will update the summary to state that the property is in percent.

The self-cleaning test reads `DiamètreIntérieur < 300 && VitesseDeLEffluent <= 0.7 || Pente/1000 < 1/DiamètreIntérieur`. Because && binds tighter than ||, a slope under the threshold alone sets AutoCurage to false, whatever the speed or diameter. The intent is that a pipe fails only when the speed is too low and the slope is below 1/DN. I will join all three terms with &&. Since Pente is now in percent, the comparison must divide by 100, not 1000. I will add a comment saying that failing needs both the speed and the slope to miss their minimum.

The empty catch around the calculation hides failures and leaves stale results. I will set m_eErreurCalculCanalisation to eccErreurQuelconqueDeCalcul there so callers see that something went wrong. Other places that read Pente and expect the old scale, such as display or export code, probably need a look as well. A test should check that setting Pente to 0.5 reads back 0.5. It should also check a DN 200 pipe at 1 % in flow-calculation mode. That pipe runs at about 1.2 m/s, above 1/DN, so TestVitesse should pass and AutoCurage should stay true.